The loop that collects the selected bound rows before a refresh copies each row into a redundant local alias `r` and then uses only that alias. It adds noise without purpose. Tidy it so the loop uses the iteration variable directly, with behaviour unchanged.

The foreach over `this.inGrid.Rows` assigns each `row` to a second local `r`, and then does everything through `r`. It checks for `BoundRow`, reads `Selected`, casts `DataItem` to `DataRowView` to get the `DataRow`, and compares `SelectedIndex` with `Index` when it adds to `nastaveniProRefresh.UIDs`. The alias is never reassigned and adds nothing. A foreach iteration variable is read-only anyway, so there is no reason to copy it. I'll drop `r` and refer to `row` throughout.

This is purely a rename within the loop body. The type checks, the keying by `IDColumnName`, and the focused-row flag stay exactly as they are. I'm keeping the existing comments, and I'm not touching the nested ifs, because merging them would widen the change beyond the cleanup. Nothing else references `r`, so no other edits are needed. Existing refresh tests should pass as before.